When a public display template contains a movie token, terminals whose NVTerminal.Protocol marks them as SMIL players probably do not get the SMIL movie parameter file in AddMovieToDB, so their movie is queued without the right parameters. Movies should be queued with FTP parameters for FTP terminals and SMIL parameters for SMIL terminals.

AddMovieToDB chooses the kind of parameter file by matching NVTerminal.Protocol against a Select Case. The SMIL branch currently compares against PublicDisplay.eProtocol.vmSMILRest and vmSMILad. The summary on that enum says so too. But the protocol values stored for terminals are probably the ones in belvaRaScreen.eProtocol. If PublicDisplay's SMIL members do not carry the same numbers, a SMIL terminal falls through that case and never builds an xmlMovie.SMILParameterFile. The FTP comparison is not the problem, because both sides use vmFTP = 0 as far as I can tell, and that should be confirmed.

I'll make the SMIL case labels use belvaRaScreen.eProtocol.vmSMILre and vmSMILad. I'll leave PublicDisplay.eProtocol in place for vmFTP and rewrite its summary so it no longer says this Select Case reads the SMIL members. Renumbering PublicDisplay's enum is the other option, but other callers may depend on its values, so I'd still need to check them before trying that. A test should set up one terminal with protocol 0 and one with protocol 1 (SMIL ad), both on a template with a $Movie token. It should run UpdatePublicDisplays and confirm that each terminal gets a movie queued with FTP parameters or SMIL parameters to match its protocol.